Several monitor and project-menu behaviours are wrong, and the tests currently pin the wrong ones. A stored stop-bit index of 3 ("none") yields a setting the serial port rejects. A caption closed with its cross stays in the project. A background picture that could not be copied into Images is still kept. Save As and the save-on-exit prompt write to NewProject.cnd instead of asking for a file. A cancelled save dialog should write nothing and leave the title alone. The fixes and the tests that hold them in place must land together.

The monitor tests open Global_Monitor against rows put straight into Comconfig, so I can store a stop-bit index of 3 and look at Program.ActiveP.StopBits. In the init form, index 3 maps to StopBits.None, which a serial port will not take. I am changing that mapping to StopBits.One. The monitor probably builds its port from the same table through its own mapping, and that path still needs a look so both agree. The test stores 3 and expects StopBits.One after opening. The init-form test sets the same expectation.

For closed captions, the refresh loop marks a disposed tool with num_del, but it only sets it inside the branch that removes a bind. A caption with no binds is never marked, so it stays in ToolList. I will set num_del as soon as the control is found disposed. The test places a Label_ icon, fires a left MouseClick on its P1_close picture box, refreshes, and asserts the tool is gone from Tools(g). Setting the marker per bind would be the other option, but a bare caption shows that this is the wrong trigger.

For the background picture, I delete the Images folder before opening a picture through the menu. The test expects BACK_IMAGE to stay "null". It then recreates the folder so the later picture steps in the same test still run. The copy failure has to clear the choice rather than leave a path that points at nothing.

The project-menu test needs the most rework. It used to assert that Save As and the exit prompt's Yes both wrote into NewProject.cnd. That encoded the bug: the user was never asked where to save. Now Save As takes a name from the file dialog (plant3.cnd), writes the Label_ caption there, and the title becomes "NORTENO-Monitor - plant3.cnd". On exit, the Yes answer is given inside a modal handler that first queues a Save dialog for plant4.cnd. The final count of two Label_ entries is then read from plant4.cnd. The extra Caption(g) before "new project" makes sure the discard path also runs with a caption present. The setup deletes plant3 and plant4 so earlier runs cannot leave stale files behind.

The cancelled save is an edge case I want pinned down. I delete NewProject.cnd, click Cancel in the dialog, and assert two things: the file does not reappear, and the title still reads plant.cnd. A cancel must not fall through to a default name.

Other fixes land in the same pass, and some of them have tests in another file. Data readers are now closed before the next query. The freeIN index uses the input k under the drop. DelC no longer increments on the tick that resets it. If the start button fails to open the port, it reverts to stopped. The init form shows "Порт занят другим приложением" when Open throws, and it disables its port buttons when no serial ports exist.